When the gallery switches to a different picture, it destroys the texture that was showing, even if that texture came from Resources or is cached on a Picture. Later views of that picture then show a destroyed texture. The gallery should free only textures it loaded itself.

Today, when a different index is shown or the holder's texture is null, any non-null m_pictureHolder.texture is destroyed before the new picture loads. The comment there even notes this happens for textures cached on a Picture or loaded from Resources. Those textures belong to someone else. Destroying a Picture's fullImage leaves a dead reference in m_pictures, and destroying a Resources asset breaks any later load of it. The fix is to destroy only when m_loadFullImageFromResources is false and no entry in m_pictures has that texture as its fullImage. The comment I'm adding says hideGallery already leaves such textures to their owner, but I still need to confirm that in hideGallery so the two paths agree.

I'm relying on the global flag rather than tracking where each texture came from. That stays correct only if the flag can't change while a texture is on screen, which is probably true but worth checking. The Exists scan costs a linear pass per switch, which should be fine for a gallery. A test should flip between two cached pictures and check that both fullImage textures are still alive. It should also confirm that a texture the gallery loaded itself is still destroyed when the picture changes.